When building a ValName, callers have to spell out the database table or column name as a raw string, even though XPO already knows it from the persistent class metadata. I want ValName built straight from a class's or property's XPO metadata, so that names stay in step with the mapping. I also want a short way to look up a property's metadata by name.

Today ValName has a constructor taking a value string and a name, and it stores them in Value and Name. Wherever a table or column name goes into Value, it is typed by hand, so a renamed mapping silently breaks the SQL. XPClassInfo already exposes TableName, and XPMemberInfo exposes MappingField. The simplest fix is two more constructor overloads that chain to the existing string constructor, so the behaviour of the existing constructor stays unchanged. I prefer that to making callers write classInfo.TableName at every site. I also add an extension method on XPClassInfo that wraps GetMember by name. That gives readable call sites like XPFaktura.XPClassInfo.GetMemberInfo("...").

The static XPClassInfo properties on XPCzynnosc and XPFaktura go through XpoDefault.Session, so that session probably has to be set up before they are touched. GetMember throws a PropertyMissingException for an unknown name. In that case GetMemberInfo would throw before the member-based constructor reads MappingField, and I leave that as it is. A test should check that Value equals TableName for the class overload and MappingField for the member overload.